The analytics message code fails to build: the nested `Types` container classes under `Analytics` are partial and spread across many files, and several copies carry the same debugger attribute, so the compiler rejects them as duplicates. The analytics messages need to compile again with the same public types.

Each file that contributes to `Analytics.Types`, `UI.Types`, `TextInspector.Types`, `Trigger.Types` and the other nested `Types` holders puts `DebuggerNonUserCodeAttribute` on its own `public static partial class Types` declaration. Attributes on partial declarations merge into one type. `DebuggerNonUserCodeAttribute` probably does not allow multiple instances, so the compiler reports a duplicate attribute (likely CS0579) as soon as two files add the same `Types` class. The more files add nested messages, the more of these errors appear.

I could keep the attribute on exactly one declaration per `Types`. That is fragile, though, because no file clearly owns each container and any new file could bring the conflict back. So I am removing it from every `Types` declaration in all the affected files. These holders appear to contain only nested classes, so they probably hold little or no code of their own, and losing the attribute on the container should make little difference in the debugger. Attributes on single-declaration members, such as the one on a member inside `ClearGroups`, stay where they are. The check is a clean build of the whole project with no duplicate-attribute errors, and the nested message types still resolve under their existing names.